Several local variables and fields in this NinjaTrader indicator have cryptic or misleading names, which makes the code hard to follow. The swing-state field is just `os`. The candle body rectangle is `body2`. The pad band height is `steps`, with a `hot` alias for `padIsBull`. The tension strip's bottom Y is `bx`, and the rail offset is called `fuel`. There are also a few pointless intermediate copies. I'd like these renamed to say what they hold and the redundant aliases dropped, with no change to rendering or swing-detection behaviour. Anyone reading or extending the indicator should be able to understand it without decoding abbreviations.

Right now the swing tracker keeps its state in an int field named `os`. It starts at -1 and becomes 0 when the bar `SwingLookback` bars back has a high above the highs of the more recent bars in the window. It becomes 1 when that bar's low is below their lows instead. A new `swingHigh` or `swingLow` is captured only when the value changes into that state. The doc comment already describes it as the side of the last confirmed swing, but the name `os` says nothing of that. It is also reset in the state-clearing block, so a rename has to cover the declaration, the reset, the `prev` capture, the assignments, the two transition checks, and the comment that names the field.

The render helpers have the same problem at a smaller scale. The candle body rectangle is called `body2`, probably to avoid clashing with the `body` colour. The pad's per-band height is `steps` even though it is a pixel height. Beside it, `hot` is just a copy of `padIsBull` and is read in three more places. It makes the label placement look like it depends on some "hot" state when it depends only on pad direction. The tension strip names its bottom Y `bx`, which reads like an x coordinate. It calls the rail-marker distance `fuel`. Elsewhere the approach arrow's x is `axb`, and the pad-state label is `cl`.

I'm going to rename in place rather than restructure. I considered folding the redundant copies into helpers, but that would touch behaviour-adjacent code for no gain. The copies are still worth removing outright. I'll drop `hot` and use `padIsBull` directly. I'll drop `fgC`, which only aliases `lit`, and pass `lit` straight to `Round` and `Txt`. I'll drop `rowsH`, which only feeds `panelH`, and assign the ternary to `panelH` directly. Each of these copies is used only within its small scope, so the substitution is mechanical.

`PressureGreen(int show)` reads oddly because "show" sounds like a boolean. I'll rename the parameter to `count` and update the comment that refers to "the last show entries". Callers pass it positionally, probably, so they should not need changes. That is worth a quick search to confirm no named-argument call uses `show:`.

The risk points are collisions and shadowing. `bodyRect` must not clash with another local in that render method. `bandH`, `arrowX`, `bottomY`, `railOffset` and `padState` need the same check. In the tension strip there is already a `topY`, and `bottomY` sits alongside it without conflict. In the transition logic, `prev` still has to be read before `swingSide` is reassigned. Otherwise the change-of-state detection breaks, so the ordering must be kept exactly. The tie rule also stays: the high test wins when a bar is both extreme.

Nothing outside these methods should depend on the old names, since they are private fields and locals. A test should pin down that behaviour is identical. Swing levels should be captured on the same bars, with `swingHighBar` and `swingLowBar` unchanged, over a fixed data series. That includes a bar that is both the highest and the lowest, where the high must still win. The pad band fill direction for bull and bear pads should be unchanged, as should the label positions. `PressureGreen` should return the same tally when `count` exceeds `dots.Count`, with negative indices still skipped. A compile in NinjaTrader, plus a visual comparison of the chart before and after, would confirm no drift.